The service methods here do not build. Each one tries to set the infolog language to the caller's _LanguageId on the object that XppObjectBase.GetInfologVar() returns, and that call is rejected. The same pattern appears in the related service classes. These methods must compile again and still set the caller's language before any labelled fault text or data access, so that faults come back in the caller's language.

Both service methods truncate _LanguageId through EdtHelper.GetEdtStringTruncated, then call language(_LanguageId) directly on the result of Microsoft.Dynamics.Ax.Xpp.XppObjectBase.GetInfologVar(). The compiler does not accept that call. GetInfologVar() is probably declared to return a general type rather than the infolog class, and language is defined on xInfo, so the member cannot be resolved. I cast the result to xInfo and call language on that. I prefer this to calling the member by reflection or by some dynamic route: it keeps the call typed, changes no behaviour, and matches the same fix in the sibling classes that use XppObjectBase.GetInfologVar(). The order stays as it is. In the first method the language is set before the MPGlobal.checkESSConfigurationKey() guard. In the second it is set before changecompany(_dataAreaId). So the labelled fault text is still resolved in the caller's language.

One edge case: if GetInfologVar() ever returned something other than an xInfo, the cast would throw at runtime. I assume it always holds the infolog, but that still needs a look. Other compile errors of the same kind in this batch also need fixing: enum conversions, field-id names, and delegate signatures. A test should call each method with a non-default language, make the configuration check fail, and assert that the fault message comes back in that language.